The word-length summary is wrong. The group of longest words never appears in the recorded lengths or counts, and every group after the first is counted one short. A list with only one word length records nothing. Each distinct length should appear once with its true count, because later validity checks rely on these counts.

The loop walks a list already sorted by length. It counts words while the length matches `currLength`. When the length changes, it appends `currLength` and `currCount` to `wLengths` and `wDimensions`, then resets the count to 0. There are two faults. First, the word that triggers the change lands in the else branch and is never counted, so every run after the first comes out one short. Second, nothing is appended after the loop, so the final run is dropped. The comment even says so.

I'll reset the count to 1, because the current word starts the new run. After the loop I'll append the pending length and count. The alternative is a sentinel or an index check inside the loop, but a flush after the loop is simpler and matches the existing structure.

The lowest-count and zero-dimension logic later reads these lists, so it probably needs a look now that the counts change. An empty `wordList` still fails at `wordList[0]`, as before. A test should check that lengths 3,3,4,4,4,5 give lengths 3, 4, 5 with counts 2, 3, 1. A second test should check that a single-length list yields exactly one entry.